The dialogs that load localized captions call ResourceManager.GetString and then apply a redundant "as string" cast to the result. It adds noise and draws analyzer warnings. Clean up these lookups in the project dialog and the related dialogs without changing any displayed text.

In OnShow, the project dialog sets its own Text, label1, cancelButton and okButton from Resource.ResourceManager.GetString with keys like "SafeQProject" and "ChooseProject", and each call ends in "as string". GetString already returns string, so the cast never does anything. It cannot turn a value into null, and a missing key gives whatever GetString gives either way. Dropping the cast leaves behavior exactly the same. I am not switching to the strongly typed Resource properties, because the rest of these dialogs, including the lines that build "JobInfo" plus ":", all use string keys through ResourceManager. Staying consistent keeps the change small.

The price estimation dialog has the same pattern for its title and the printBW, printColor and cancel buttons, so I clean those up the same way. Other files that still use the cast probably need a search as well. A test only needs to confirm that the captions still show the same localized strings.